When the staff edit form is opened for a staff ID with no record, or a record with no address, it quietly shows a blank or half-filled form. A user can then edit and save it as if it were valid. A missing record should fail visibly instead. The income/expense edit form has the same problem and needs the same fix.

Today GetDataInformations loads the record with DataAccess.Get.GetPersonel(_personelID) and returns early if it is null. The caption, name and other fields are left empty, and nothing tells the user that the lookup failed. There is a second early return when personel.Adres is null. That one fills the personal fields but skips _adresID, lookUpCity and the district. The user gets a form that looks loaded but carries no address identity. Saving it probably behaves differently from saving a properly loaded record, which still needs a look. These guards hide data problems instead of reporting them. I am removing both returns so that a missing person or missing address fails at once when the form loads, instead of producing a misleading editor. GetGelirGider in the income/expense form gets the same treatment.

I am not adding a message box or a fallback value, because that would keep the same silent degradation under a different face. The city-before-district ordering stays as it is. Tests should cover three cases. A valid personnel with an address must still fill every field, including the city and then the district. A nonexistent ID must raise an error rather than show an empty form. A personnel with a null Adres must also raise rather than return a partially filled form. The callers that open this form probably need a check too, so that an exception from loading is surfaced sensibly.